RetriveTables swallows any failure while reading table metadata. The caller gets an empty schema and cannot tell it apart from a database that really has no tables. Errors should reach the caller. A successful read should rebuild the table list from scratch, not pile new entries onto what the schema already holds.

Right now RetriveTables opens the connection if needed and runs the reader. In the bare catch it clears oSchema.Tables and drops the exception. Failures like a lost connection or bad SQL therefore look exactly like an empty database. Separately, nothing clears oSchema.Tables before the reader loop, so calling this twice on the same schema probably leaves the old entries in place next to the new ones.

I'll keep the clear in the catch so a failure never leaves partial data, and add a bare rethrow so the original exception and stack trace reach the caller. The finally block still runs. I'll also clear the tables right after ExecuteReader succeeds. If ExecuteReader itself throws, the catch clears them anyway. Clearing just before the loop means a refresh replaces the list. The doc comment has to change to match. Callers that relied on never seeing an exception still need a look.

Tests should pin down three things: a failing command throws and leaves Tables empty; calling twice gives no duplicates; a schema that already has entries is repopulated only with what the reader returns.